The loop-count combo in the Options menu misbehaves. A value is checked every time the selection changes, not once when the user finishes editing. A refused value always snaps back to "Зацикленно" instead of the value the user last accepted. It is also unclear whether a refused edit leaves the document marked as changed.

Wanted: the value is checked when the Options menu closes. A refused entry restores whatever was shown when the menu opened and does not mark the document dirty. An accepted number updates the repetitions and marks it dirty.

Opening and saving a GIF should never raise a message box.

At present the designer sets the Tag of `tscboGifRepetitions` to the fixed string "Зацикленно" and wires its `SelectedIndexChanged` to `Repetitions_Changed`. The test copies this. It selects index 0 and then -1, types text and calls `Repetitions_Changed` directly. It expects a refusal to put back "Зацикленно". So the rollback target is a constant, not the value the user actually had, and validation runs on a low-level selection event. That event probably fires for intermediate states too, such as when the editor fills the combo from a loaded file.

I'll move the decision to the menu's lifecycle. When `tsddbOptions` is about to open, a new `tsddbOptions_DropDownOpening` handler stores the combo's current text in its Tag. That text is the accepted value, and a refusal rolls back to it. The check happens in the existing `tsddbOptions_DropDownClosed`. I still need to confirm that the handler calls the repetitions validation and sets `_dirty` only on success.

I drop the `SelectedIndexChanged` wiring and the hard-coded Tag from the designer, so nothing validates while the user types. I considered keeping the selection event and only changing the rollback text. That would still fire mid-edit and would still need a snapshot point, so the open/close pair is the cleaner boundary.

The test should act like a user. It calls the opening and opened handlers, clears the selection, types "много" and calls the closed handler inside `Answer`. The message must contain "введите целое число". The combo should return to "3", which is probably the loop count of the GIF that `MakeGif` builds, and `_dirty` must stay false. A second round types "25". After closing, `GifRepetitions` must be 25 and `_dirty` true.

The helpers `Start` and `Save` now run their work inside `Answer(DialogResult.OK, ...)` and assert the captured message is null. Any unexpected message box during opening or saving then fails the test instead of blocking it.

This matters because the loader is changing. On libgdiplus, a multi-frame GIF without a looping block is read as a multi-page image that does not animate. The loader now re-reads a copy with a NETSCAPE2.0 block inserted after the global colour table. The insertion offset is 13 bytes, plus 3 × (2 << (flags & 7)) when bit 0x80 of byte 10 is set. A test GIF without a global table must still land the block right after the header.

One existing test pastes a half-white picture. There I set frame 0's `DisposalMethod` to `DoNotDispose` before selecting it. This is probably so the expected composition does not depend on the disposal the decoder now reports for that frame.

The toolbar font and flow layout change in the designer does not touch these tests.